The drag-and-drop item scripts are full of dead code that clutters the snap-back logic and produces compiler warnings. In HealthCareSceneItems, almost every branch that returns an item to startPosition first reads the RectTransform's localPosition into a local endPos and then never uses it. This appears in OnEndDrag, in each of the named-item branches (ThermoMeter path, Injection, BpOperator, Soup, the soup-item sparkle path), and in the bar-filler completion path. Please tidy this up so the snap-back code says only what it does, with no change to how items behave in the scene.

In HealthCareSceneItems, every place that snaps an item back does the same two things. It reads GetComponent<RectTransform>().localPosition into a Vector3 endPos, then assigns startPosition to localPosition. Nothing ever reads endPos. It is declared separately inside each if/else branch and at method level in OnEndDrag, so the compiler probably warns once per declaration. The read itself has no side effect, because localPosition is a plain getter. Its only cost is noise: a reader can wrongly think the drop point matters somewhere.

The cleanup is to delete each endPos declaration and keep the assignment of startPosition exactly as it is. I am not going to cache the RectTransform in a field or fold the repeated snap-back into a helper. The code does invite that, because the same line appears in many branches. But a helper would reshape control flow across several branches, and I want this edit to be plainly behaviour-neutral. The branch order also stays the same. In the Injection, BpOperator and Soup branches, the snap-back sits before or after SetActive and enabled calls, and I am leaving it where it is in each branch. In the bar-filler path, the reset follows barFillerCounter = 0f and CancelInvoke("StartFillingBar"), and that ordering stays too.

The same pattern exists in the sibling item scripts, so I am clearing those in the same pass. That covers endPos in DressupForDateItems, curr_pos in CafeteriaItems, refreshableLocalPoint in CakeMakingController, currentPos in RingDragItems, and temp and tempPos in CarRepairItem. A few neighbouring trivial redundancies go as well: the transform.transform double hops, the redundant "as GameObject" casts on FindGameObjectWithTag and Instantiate, and a stray empty statement. The explanatory comments in those files stay, and DressupForDateItems' OnEndDrag comment gets reworded because it referred to the deleted endPos. Other item scripts probably share the pattern and still need a look.

Because nothing observable changes, no new test is required. If there is a play-mode test for drag interactions, it should confirm three things. Each named item (Tissue, Injection, BpOperator, Soup and the rest) ends at startPosition after release. The same panels are activated as before. The bar-filler path still resets both the position and the counter. A clean build with none of the unused-variable warnings from these declarations is the main thing to verify.